Tidy up a few spots in the registry-watcher and tray-title code that carry redundant or no-effect statements: a delegate is wrapped needlessly when subscribing, a local is nulled after disposal to no purpose, and a variable gets a throwaway initial value. Behaviour should not change, but the code should read cleaner.

InitRegWatcher subscribes with eventHandler.Invoke, which creates a new delegate around an existing one of the same EventHandler<RegistryValueChangeEventArgs> type. Passing eventHandler directly does the same thing and keeps delegate identity, so a later unsubscribe with the same handler would actually match. In the stop/dispose helper, setting watcherObject to null after Dispose probably only clears a local or parameter, so it has no effect outside and I drop it. I need to check whether it is passed by ref, and whether callers keep their own reference that should be cleared. The tray title getter sets title to string.Empty and then immediately overwrites it with GetRegKey(CR_AM_DISPLAY_TRAY_TITLE), so I declare and assign it in one step.

The fallback to DEFAULT_TRAY_TITLE on a null or empty value stays the same. A test should confirm that the watcher callback still fires once per change and that the default title still applies when the registry value is missing.